The config entry's BuildingRequire field can only list required building IDs as plain integers, so it cannot say what level each required building must reach. Designers need each prerequisite to name both a building and its minimum level, so that level-gated unlocks can be expressed in config.

Right now BuildingRequire is a List<int> serialized at proto tag 3 with TwosComplement, so each entry is just an ID. I want each entry to carry an ID and a level. There is already a ConfIdLevelInfo type in ConfigData, probably a small id/level message, so I'll make the field a List<ConfIdLevelInfo> rather than add a parallel list of levels. Parallel lists would drift out of sync and are awkward for designers to fill. Because the element is now a message, DataFormat has to be Default instead of TwosComplement.

Keeping tag 3 means existing config data with bare ints at this tag will no longer read as expected, so the exported data and the generator schema have to be regenerated together. Every caller that treats entries as ints must change to read the id and level, and that still needs a look. A test should round-trip a list of id/level pairs through ProtoBuf and confirm the prerequisite check compares building level, not only presence.